The door's OpenAndShut coroutine contains two nearly identical slide loops, one for opening and one for shutting. They differ only in which endpoint they start from and which wait precedes them. The duplication makes the door motion easy to let drift out of sync. I want a single slide loop that alternates direction, with the timing and end positions exactly as they are now.

Right now OpenAndShut computes openPosition and then loops forever. Each pass waits shutTime, lerps localPosition from shutPosition to openPosition over slideTime, and snaps to openPosition. It then waits openTime, lerps back the other way, and snaps to shutPosition. The two inner while loops are copies with the endpoints swapped. A tweak to one, such as the easing or the final snap, could easily be missed in the other. I'll put the two endpoints in a small array indexed by a leg counter that flips between 0 and 1. The wait becomes shutTime on leg 0 and openTime on leg 1. The lerp runs from stops[leg] to stops[1 - leg], and the final snap goes to stops[1 - leg]. This keeps the order: shut wait, open slide, open wait, shut slide.

I could pull the lerp into a separate coroutine, the way the Dalek movement code is getting a shared Slide helper. But the door moves localPosition rather than position, and the alternating index already removes the duplication, so inlining it is fine. Folding the elapsedTime increment into a for loop changes the order: set the position, then yield, then add deltaTime. The exact end snap also still happens. A check should confirm that the door alternates correctly, waits the right duration before each slide, and lands exactly on each endpoint.